The search textbox has a lookup form attached, but today there is no single, consistent way to run a lookup from the typed text. A lookup should use the current text, or search with no filter when the user asks to show all. When the option to accept a single match is set and exactly one record is found, it should be taken at once. Otherwise the list should open so the user can pick. When nothing is picked, the current selection should be cleared, unless the caller asks to keep it. The selection-changed events should fire around each change, so that callers relying on them stay in sync.

The control holds `_SearchForm` as a generic lookup form, for example a BRIVOBEXFrmViewTable opened to return a SysRef. It also has `_Accept_If_One_Record_Found`, the `SelectedItem_BeforeChanged` and `SelectedItem_Changed` events, and `_SysRef` and `_SelectedRow`. What is missing is one routine that drives the lookup. I'll add a private DoSearch with two flags: one to show all (empty filter) and one to keep the selection when nothing is found. That way the Enter path and the find button can share it, and none of them re-implements the reset, show and read-back sequence.

Because `_SearchForm` is typed loosely, I call it late-bound through an Object variable. Before each search I reset its `_SysRef` to -1 and its `_SelectedRow` to Nothing, so stale results from an earlier use of the form can't leak through. With accept-if-one I call SearchAndGo(filter). Otherwise I set txtFilter, click btnSearch and ShowDialog. When both outputs are still empty and the caller asked to keep the selection, I exit without raising events. In every other case I raise BeforeChanged with the old SysRef, copy the new SysRef (through NVL, defaulting to -1), and take the DataRow from the picked row's ListObject as a DataRowView. Then I set SelectedItem and raise Changed. A missing search form just returns.

Tests should pin down a few things. Show-all passes an empty filter. A single match with accept-if-one sets the SysRef without showing the dialog. A cancelled dialog clears to -1 and still raises both events, unless keep-selection is set, in which case neither event fires. The callers still need a look, to wire them to DoSearch with the right flags.